The sketch types are named differently in each sketcher: Normal2D, Architectural, Show, DefaultPrint, ContourLine, Component, Selected, ErrorCheck. Every entry point should use one shared set of names (Normal, Pale, Preview), and a call that gives no sketch type should produce the ordinary drawing.

Today the editing tools' GetSketch, which implements IEditingTools.GetSketch, defaults its optional SketchType to DefaultPrint. The other sketchers each default to their own word for an ordinary drawing: Normal2D, Architectural or Show. Their legend logic compares against their own names for the pale and red variants, and the comments talk about those same names. Across the family, the ordinary, greyed and highlighted sketches are being settled on Normal, Pale and Preview. Here, only the default has to change, to Normal.

In VB an implementing member's optional default has to agree with the interface declaration. So IEditingTools.GetSketch probably needs the same default, and I still need to check that. This matters because the legend path in the equipment sketchers runs only for Normal. A caller that omits the type must land on Normal, or visible legends would silently draw nothing. Any caller that passes DefaultPrint by name also needs checking. A test should confirm that calling GetSketch without a type gives the same sketch as passing Normal, for a pipe and for a legend.